The cross-server window has a QingXuan (青玄之战 battlefield) tab, but opening it loads no panel. Players cannot see their battle camp or each camp's member count. They also cannot use the tab's go button to join the battle. The tab should open a working panel like the 仙域 tab does.

UIPathData maps sub-panel ids to a logic class name and a prefab path. For the cross-server window (385) the ids follow 5000 + tab index + 1. Only 5001, the 仙域 tab, is registered. Tab 3 therefore has nothing to resolve to, so clicking it loads nothing. I'll add 5004 pointing at QingXuanBattleUILogic under UI/WorldServer/, next to the existing WorldServerUILogic entry. The existing comment's id scheme supports this, so there is no need to special-case the tab elsewhere. The logic class and its prefab have to exist at that path with matching names. That still needs checking alongside this entry.

A test should open the window and click the fourth tab in the grid. It should wait for the Camp label and check the camp name and the Red and Blue counts synced by GC_SyncBattlefield. Pressing GoBtn should send CG_GoToWanMoDao with BossId 13000, and the run should end in scene 1600. The edge case to pin down is no camp (BattleCamp 0): the label should show "-", tip 1170051 should appear, and no CG_GoToWanMoDao should be sent.